Grid cells are becoming value types, so the cell type can no longer be null. CrewMember's SetDestination still uses null to mean "no in-room destination given". Crew pathing must keep working: the optional door cell inside the room is appended only when a caller supplies it.

SetDestination searches for a path to the door-front cell outside the room. When a non-null inRoomDestination is passed, it then adds the node for that in-room door cell as the last step of currentPath. Until now IntVector2 was a reference type (the MapStore alias), so defaulting the parameter to null and comparing it with null worked. Now IntVector2 is a struct with value equality. A null default no longer compiles, and a null check on a plain struct would never see "absent".

I make the parameter a nullable IntVector2 rather than using a sentinel such as (-1, -1). A sentinel could clash with a real grid cell. Nullable keeps the same meaning, and callers passing a plain cell still compile through the implicit conversion. Inside the method I read the coordinates through .Value once the null check has passed. Other callers and files that used the old alias probably need the same look. A test should check that with no in-room destination the path ends at the door front, and that with one the path gains that cell as its final node.